Several enemy monster scripts use misspelled identifiers, such as the attack-cooldown coroutine named WaitForAttak in this ranged monster. These typos make the code harder to read and search. Correct the spellings without changing any gameplay behaviour.

In this monster, the attack method spawns a projectile at 2.6 units in the facing direction and pushes it with an impulse. It then starts a private coroutine, WaitForAttak, which waits 1.5 seconds and sets CanAttack back to true. The name is just a typo. Since the coroutine is started with a direct method reference rather than a string, renaming it to WaitForAttack only means updating the declaration and the one StartCoroutine call in this file. The compiler will catch any reference I miss. Nothing about timing or projectile behaviour changes.

The same typo appears in a sibling monster with a 3-second wait, so I rename it there too. That keeps the two files consistent, since a shared base method would be a larger refactor than a spelling fix. I also fix other misspellings in the enemy scripts, including playerCollideed, droped, weatonController, the Rdius fields and throwedHat/throwedHead. The Rdius fields are private, but I should check whether any of the renamed fields are serialized, because renaming a serialized field could drop values set in the Inspector. No new test is needed. The project should still compile, and attack cooldowns should behave as before.